The block in the view model that reads the actuator's position and torque percentages uses throwaway names like demandItems1, results1 and diagnostics1. They say nothing about what is being read, and the same kind of numbered names show up in other device-read code. Anyone maintaining this has to work out from context which value is which. The names should state what is read. Behaviour must stay exactly as it is.

Today the code builds an item collection with VA_PositionPercentage and then VA_TorquePercentage and reads it through _device.Read at priority 1. It only uses the results when the status is good, the result collection is non-null and it holds exactly two entries. Index 0 goes to Position and index 1 goes to torque, each formatted with the res_Percentage resource string. The names demandItems1, results1 and diagnostics1 are the problem. The "1" suffix hints at a sequence that means nothing, and "demand" does not describe a position and torque read.

I'm renaming the three locals to positionTorqueItems, positionTorqueResults and positionTorqueDiagnostics. A name that describes the content fits better than renumbering or a generic "results", especially since the existing comment already stresses that position must stay at index 0 and torque at index 1. I'm leaving that comment, the count-of-two check, the parse logic and the read order alone. The diagnostics out variable gets a descriptive name too, for consistency, even though this block does not appear to use it after the read. The other files in this change follow the same pattern: the date/time/timezone reads and the EFS curve and PST status variables are renamed along the same lines.

The main risk is missing a reference, and the compiler will catch that. It is still worth a quick search for any leftover use of the old names later in the method. A test should pin down the unchanged behaviour. With a good read of two values, Position and the torque value show the parsed numbers plus the percentage suffix. A count other than two leaves both values untouched.